Enemies slowed by cryo speed up every time their cryo speed multiplier is read. Each read compounds the value until it hits the cap of 1. The getter should return the same value on repeated reads, so slowdown strength depends on cryo state and not on how often code asks for it.

Right now getCryoSpeedMulti multiplies the stored cryoSpeedMulti by one plus NetworkScale.sig(hidden_cryoSpeedIncrease) and writes the result back to the field. It clamps the field to 1 when it is not below 1, then returns it. The function is a getter, and it is probably called from movement and animation code every frame, or several times a frame. Because of the write-back, the multiplier keeps climbing toward 1 no matter what the cryo effect intends. It climbs faster the more callers there are.

I'll compute the scaled value in a local, clamp that, and return it, leaving cryoSpeedMulti alone. The clamp keeps the same "not less than 1" condition, so a NaN result still becomes 1. Whatever intentionally decays or resets cryoSpeedMulti over time should own that state, and I still need to check whether anything relied on the compounding to make cryo wear off. A test should call the getter several times with fixed inputs and assert each call returns the same value and the field stays unchanged. It should also check that the result is capped at 1.